Two private methods in the main form have misspelled names: one is called "DrawSquars" and another "SetSelsectedCell". They make the code harder to read and to search. Anyone looking for where squares are drawn or where the selected cell is set will not find them under the obvious names. Both methods should carry correctly spelled names. Their behaviour must stay exactly as it is.

DrawSquars takes the shared inUseGlobal map, a per-colour map and a Color, and paints the preview squares. It is called three times in a row, for red, blue and white at alpha 128, and all three share inUsedGlobal so the tiles never overlap. SetSelsectedCell turns the cursor position into picMain client coordinates, using PointToClient of the screen origin, and records the cell. picMain_Click calls it before SetCordsLabel. Nothing is broken. The trouble is only the misspellings, which make grep and navigation unreliable. I will rename them to DrawSquares and SetSelectedCell and update the three DrawSquares calls and the one call in picMain_Click.

Both methods are private. Probably every caller is in this form, but I will search the whole project to be sure, in case a partial class file or a designer file also refers to them. Nothing should hook them up by name through reflection or event wiring. They are not event handlers. I am leaving inUsedGlobal and the project.SelectedCellX/Y naming alone, to keep this a pure rename. A test adds little here. A clean build is the main check. After that, a quick manual click on picMain should update the coordinates label and, on the fill-order step, show the three coloured previews, as it does now.